In the countersign wizard, going Back from the signing page and pressing Next again breaks the page: the extra detached-signature column is set up again, event handlers pile up, and every file appears twice in the list. The signing run also works on the wrong set of files: it should countersign exactly the files that the analysis step opened, leave files that failed there with their error, and mark unreached files as not processed after an abort. An aborted or failed in-place run must not leave a temporary file behind. The output stream should also use the right Base64 conversion.

LoadTasks runs each time the page is activated, not just once. It inserts Column_Detached at index 0 of filesGrid, attaches filesGrid_FileAddedEvent and DataGridViewsRoutines.Column_Detached_SortCompare, and then calls AddFile for every task in Context.Tasks. On a second activation the same column instance is inserted again. A DataGridView column can belong to only one grid, so that insert probably throws. If it does not throw, it still adds a second column. The handlers get attached a second time, so each added row fires the cell-filling handler twice and sorting compares twice. The rows are added on top of the old ones, so the list doubles.

I want LoadTasks to be safe to run again and again, without keeping a separate "already initialised" flag. The column itself can tell me whether it is placed: I insert it only when Column_Detached.DataGridView is null. For the handlers I use the usual pattern of removing before adding. Removing a handler that was never attached does nothing, so the first activation behaves as before. Before the foreach, filesGrid.Rows.Clear() rebuilds the rows from Context.Tasks. The column must already be in place at that point, because filesGrid_FileAddedEvent fills its cell by name. The sibling page that uses the same grid setup needs the same three fixes. The analysis page also reloads on Back, so its dataGridView needs a Rows.Clear. Its ShowInfo has to handle a row that has no Tag yet, because selection can land on a fresh row before the Tag is set.

In the signing loop the old test was Task.Result.State == ProceedState.None, meaning only untouched tasks were processed. That no longer matches the flow. CoSign_Analysis leaves the files it could open in state OK and the failed ones with an error. With the old test, every OK file was skipped and nothing got countersigned. The new test is State == ProceedState.OK, and the state is reset to None right away, so the analysis errors stay untouched. The abort branch used to break, which left the remaining files in OK and made them look finished. I change it to continue, so every later OK file also gets reset to None and falls straight into the abort branch again. That depends on Abort staying true after the first abort. I still need to check that InvokeUpdateTaskProgress returning false always comes with Abort being set. If it does not, a later file could still be processed.

The cleanup after an error or abort checked Task.InputFile != Task.OutputFile and deleted Task.OutputFile. For an in-place run, that skipped deleting the temporary file from Path.GetTempFileName, so a partial temp file was left on disk. When the output went to a separate file, it deleted the same path that outputFile holds. Comparing outputFile against Task.InputFile and deleting outputFile handles both cases. In both cases the input file is never the one deleted.

The output stream picked ConvertType.ToBase64Text for Base64 output. The non-Base64 branch of the same choice uses ToBinary. I switch the encode side to ToBase64, which I believe is the member that the Base64BinaryStream conversion enum actually declares for encoding. I should check that against the enum before relying on it.

Tests should cover these cases. Back followed by Next shows each file exactly once, with one detached column, and the detached cells are filled once. After a run, files that failed analysis keep their message and OK files end up signed. An abort on the first file leaves every remaining OK file in None, and the overall result is Abort. An in-place run that fails or is aborted leaves no temp file behind and the input unchanged. A failed run to a separate file removes the partial output.